Tapping a race button and holding one for some seconds go through two separate copies of the same press, wait and let-go steps, so they can drift apart. A tap on a race button should behave exactly like the shortest possible hold of that button, so the player's tap and hold commands always agree. Other buttons should keep working as they do now.

Today the tap command sends the button's message and runs one `Engine.Frame()`. Then, if the receiver has a `frenButonKontrol`, it sends "frenCek" for "fren" or "ButtonSifirla" otherwise, and runs another frame. The hold command repeats that let-go choice on its own, with `Engine.Run(seconds)` between press and release. The name-to-release mapping lives in two places, and the tap's wait is a hand-written frame rather than a hold time. That duplication is the problem. I'll move the press, run, release and frame sequence into one private static helper taking the button, the name and the seconds. Hold calls it with its seconds, and the race-button branch of tap calls it with 0 and returns before the generic send.

The catch is the zero case. The tap used to put one frame between press and release, so `Engine.Run(0)` must still advance at least a frame. I still need to check how `Run` treats 0. Non-race buttons must keep the single send plus frame, so that path moves below the race-button check. `System.Globalization` appears unused; I'll drop it after confirming nothing in the file needs it. A test should pin down that tapping "fren" sends "frenCek" after at least one frame, and that tapping another race button sends "ButtonSifirla".